Nearly every service test class in the suite carries its own private copy of the same `Id` helper, which inserts a row and returns `last_insert_id()`. Keep one shared definition that all the test classes use, so the fixtures stop drifting apart and the helper is maintained in one place.

Each test class defines a private static `Id(string insert, params object[] values)` that appends "; select last_insert_id()" to the insert, runs it through `DbHelper.ExecuteScalar`, and converts the result with `Convert.ToInt32`. The copies have the same body but differ in style: some are block bodies and some are expression-bodied. The classes already share the `PassedCheck` helper through `PassedCheck.As`, so that is a natural home for a single public static `Id`. I can bring it in with `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck`, and every existing `Id(...)` call site compiles unchanged. I prefer this to a shared base class, because several constructors already do other setup and inheritance would be more intrusive than one using line.

The local copies have to go. Otherwise the class member shadows the imported one, or the duplication simply stays. `PassedCheck` must gain `Id` with the same signature and behaviour, including the `last_insert_id()` suffix. After the change I should check whether `System` or `DbHelper` usings are still needed in each file. There is no new logic to test. The existing fixtures that seed accounts, users, procedures and kilns through `Id` should still get correct ids back, and that confirms the move.